The structural-section proxy classes, starting with the rectangular bar one, still import the real Autodesk.Revit.DB namespace and call their base Dispose with a named argument. That ties them to names outside the proxy layer. They should build cleanly against the proxy types alone, with disposal behaving exactly as it does now.

Today StructuralSectionRectangularBarProxy imports Autodesk.Revit.DB, although the class seems to work only with proxy types. Its Dispose override calls base.Dispose(disposing: true) in the finally of the explicit-dispose branch and base.Dispose(disposing: false) in the finally of the finalizer-only branch. The named argument depends on the base parameter being called "disposing". That is probably fragile across the shared StructuralSectionGeneral* bases. I could rename parameters in the bases instead, but passing true and false by position removes the dependency with no risk to the bases. Dropping the import probably avoids a name clash with the proxy namespaces, which tests reach through an extern alias. I still need to confirm nothing in the file resolves through that namespace.

The try/finally structure stays as it is, so the base is still released even if the hook throws, in both branches. The same edit belongs in the sibling section proxies: L angle, both C channels, the I sections, tees, round bar and rectangle HSS. A test should build a rectangular bar section from its dimensions and read the values back from native storage. It should then wrap a non-owning view over that same pointer, dispose the owner, and check that both report IsValidObject as false.